Pressing Record on an animated graph and playing it through gives no movie. Pictures are dropped into the temp folder as numbered PNGs, and turning Record off does nothing with them. The step on screen when Record is pressed is not captured at all. Users want Record on, Play, Record off to ask for a file name and save an AVI movie. It should hold one frame per written step, and each frame should show that step's curve and time label. A movie of a transient profile is the point of the feature, so it needs to work.

Today `RecordAnimationFrame` bumps `AnimationBitmapCount`, takes a PNG from `GraphGetImage`, and saves it as a five-digit numbered file. The name comes from `AnimationBitmapPrefix`, which `BTN_Record_Click` sets to a full path in the temp folder ending in "GraphAnimation_". Any exception is logged and swallowed. Turning Record off only flips the flag and the button colour. So the pictures pile up and nothing ever turns them into a movie.

The form already has the other half: `Saveimage` and `WriteAVI`. `Saveimage` writes six-digit-padded BMPs under Temp\AFTBitmaps using `AnimationBitmapPrefix` as a bare name. It advances the count only after a save succeeds. `WriteAVI` globs that folder for the prefix, sorts the names and builds the AVI. The two halves don't meet. The prefix `BTN_Record_Click` sets is a full path, not the bare name `WriteAVI`'s file pattern matches, and frames go to PNGs in a different place. I'd rather route recording through `Saveimage` than teach `WriteAVI` about PNGs, because its sorting and numbering comments already assume `Saveimage`'s naming. While here I'll build those paths with `Path.Combine` instead of string concatenation.

`Saveimage` copies the screen, so it records whatever was last painted. When a step advances, the chart and the time label may not have repainted yet, and the frame would show the previous step. Consecutive frames could then be identical. So `RecordAnimationFrame` should invalidate the form and force it to paint now, recursing into child controls because `Update` on the form alone doesn't paint its children. Then it calls `Saveimage`.

Turning Record on should set a bare, unique prefix, "GraphAnimation" plus `Now.Ticks`, so leftover bitmaps from an earlier recording don't match `WriteAVI`'s pattern. It should reset the count and capture the current step immediately. Otherwise the movie starts one step late. Turning Record off opens a `SaveFileDialog` filtered to AVI. The default name comes from the graph header, made valid and with spaces stripped. Cancelling writes nothing. One edge remains: if no frame was saved, `WriteAVI`'s empty file list makes `FileList(0)` throw. Its catch shows the exception and returns False, which seems acceptable.

For tests, I'll pull the run-and-graph setup out of the existing animation test into a shared helper that takes the time step and frequency. Then I can run 0 to 1 s at 0.25 s with every step written, which gives five steps. The recording test sets the speed slider to maximum, presses Record and Play, and pumps `DoEvents` while `AnimationMode` is Play. It then answers the file dialog and presses Record again, and `Dialogs.Messages` must stay empty. To check the AVI, I'll walk the RIFF chunks from byte 12. I step into the LIST whose type is "movi" by treating its size as 4, and collect each "00db" payload. The main header's total-frames field, at offset 48, must be 5. There must also be five distinct frame payloads, and distinctness is what proves the forced repaint works.

I'll also add a test for Default Speed. It clicks Default Speed, then Next Step, and asserts the slider reads 50. It then sets the tiler's `tbSpeed` to 100 and expects the slider to follow. I still need to confirm the existing wiring actually behaves that way.